On the approve-timesheet screen, if I open the decision popup for a STARTED sheet and then use the approve-more (select-all) button, the select-all popup still hides Decline. The select-all popup should always offer Decline, whatever single sheet was opened before it, so bulk declining stays possible.

Today ShowActionPopup branches on SelectedTimesheet being non-null. For a single sheet it builds a new TelnotraActionSelectionPopup and sets ShowDeclineOption to false when the sheet's TimeStatusID is InProgress. Otherwise it reuses ActionSelectionPopupContent, building it only when that is null. The trouble is that SelectedTimesheet keeps the last sheet the user touched. So after a single-sheet popup, a select-all tap probably still lands in the single-sheet branch and inherits that sheet's status. It also probably reuses content whose ShowDeclineOption was turned off. I'll make the single-sheet branch require that IsAllSelected is false, so select-all goes by IsAllSelected rather than by whatever is still selected.

In the select-all branch, I'll rebuild the popup when the cached content's ShowDeclineOption is false, not only when the cache is null. I'm keeping the cache instead of always rebuilding because that is how the branch was designed. The cast of ActionSelectionPopupContent.Content to TelnotraActionSelectionPopup assumes that content is always that type, which still needs a look. A test should open sheet 7103, which is STARTED, and confirm Decline is missing. It should then dismiss, tap ApproveMoreButton, and confirm the Decline label appears.